The import of scholarship/allowance categories from a spreadsheet assigns the wrong category. When the per-row code option is used and a row's f_madt matches no category, that student gets the category from the last matched earlier row, not the one chosen in the combo. Each row with an unknown code should fall back to the combo's selection.

Today id_doi_tuong is read from cmbDoi_tuong_hb.SelectedValue once, before the loop over dt.Rows. Inside the loop, when the row's code is looked up in dmDoiTuongHocBong and a match is found, id_doi_tuong is overwritten. When there is no match, the variable is left as it is. Because it is declared outside the loop, "as it is" means whatever an earlier row set. The existing comment even admits this. The result depends on row order, and an unknown code quietly inherits a neighbour's category.

The fix is to declare the variable inside the For loop and initialise it from the combo there. Each row then starts from the combo's choice. The alternative would be to add an Else branch that resets it. Scoping the variable per row is simpler, and later code in the loop can't pick up stale state. Check_valid still guarantees a selection exists, so reading SelectedValue on every row is fine, and the combo can't change while the loop runs. The comment about the no-match case needs updating. A test should import rows with a known code followed by an unknown one and confirm the second student gets the combo's category.